When GPX data is written out, integer values (Int32 and uint) come out in grouped, fractional form rather than as plain integers. That output does not match the integer types GPX files expect. Integers should be written as bare digits, with a sign when negative, and nothing else.

The serialization helper picks a format by the value's runtime type. DateTime uses "s" and Decimal has its own rounding branch. Int32 and uint both go through ToString("N", nfi). The "N" format adds group separators and as many fractional digits as nfi's NumberDecimalDigits allows, so a count like 1234 can become something like "1,234.00". Integer fields in a GPX document cannot hold that, and a strict reader would probably reject it or misread it.

I'm switching both branches to the "D" standard format. It writes only the digits, adds a sign for negative Int32 values, and never adds separators or decimals. I keep passing nfi so the negative sign still comes from it. The "0" custom format would also work, but "D" says plainly that the value is a whole number. The Decimal branch stays as it is. Tests should check 0, 1234, a large value such as uint.MaxValue, and negative Int32 values including Int32.MinValue. For each, the output should have no separator or decimal point. Other callers or expected outputs that were written around the old grouped text still need a look.